When the program parameter controls are reset to their disabled state, the start X value box (numSTAX_Value) and the stop X value box (numSTOX_Value) stay visible while their Y siblings are hidden. The reset should hide every value box in each group the same way, so stale X fields don't linger on screen.

In the start-group reset, numSTAX_Value, numSAY1_Value and numSAY2_Value are all disabled, but only the two Y boxes get Visible set to false, so the STAX box is left showing. The stop group has a similar slip. STOX, SOY1 and SOY2 are disabled, but the first Visible assignment targets numSTOA_Value instead of numSTOX_Value. STOA is already hidden a few lines later, so that assignment does nothing useful and STOX never gets hidden. It looks like a copy-paste error.

The fix is to add the missing Visible = false for numSTAX_Value in the start group and to point the mistaken stop-group line at numSTOX_Value. I'm not adding a second STOA line, because STOA is still hidden by its existing assignment. A check or test should confirm that after this reset every value control in both groups, X included, is both disabled and hidden. I should also check that the code that later shows these controls brings the X boxes back.